Loading the defaults file accepts whatever types the file names and rebuilds them all, even though only our own settings object and plain values should ever be in it. Loading should only accept the types the program expects and reject anything else with the usual "Open File" warning. A failed load should also stop leaving the file open.

Right now the load method builds a BinaryFormatter with no binder, opens `fileInitial` in a FileStream and casts the result to `Default`. The formatter resolves and builds any type named in the stream. The `as Default` cast only runs after everything has already been built. The stream is closed only by the `InfoFile.Close()` at the end of the try block. So if `Deserialize` throws, the handle stays open until the finalizer runs. I'll attach a SerializationBinder and wrap the stream in a `using` block so both problems are handled in the same place.

The binder resolves the name with `Type.GetType(..., false)`. It allows types from `Default`'s assembly plus primitives, enums, `string` and `decimal`, and for an array it checks the element type. Anything unresolved or outside that set throws SerializationException. That lands in the existing catch, so the user sees the same warning box and no field on `_bearingWallModel.CriteriaVariables` is touched.

Edge cases: a jagged array's element type is itself an array and would be rejected. DateTime and generic collections aren't in the allowed set either. I still need to check what fields `Default` really holds so that existing files keep loading.

Tests should cover three cases. A valid defaults file loads as before. A file naming a foreign type gives the warning and changes nothing. After a failed load, the file can be opened again at once.